The NineFocus maintenance activities use a bare -1 to mean "not set." It marks a module channel with no fixed choice, and it marks a tool serial-number index that was never configured. The number is spread across several activities and a workflow helper, both where configurations are built and where they are read back. Nothing ties these uses together, so a reader has to guess what -1 means. If the meaning ever changed, the places could drift apart. The "unset" meaning should be named once and used the same way everywhere, with no change in behaviour.

In this activity, restoring a configuration copies SelectedToolSnrNtc30kIndex into both meter selections, and SelectedIsFetToolSnrIndex into the ISFET selection. Each copy happens only when the stored index is not -1 and is below the count of the matching file list. GetConfiguration and the workflow configuration both set ModulChannel to -1 because this activity takes its channel from the module selection. The comments already explain -1 as "no kit configured" or "not needed." The value is the same marker in each place, yet it appears as a bare literal. The sibling activities and the channel filter in the workflow helper compare against -1 in the same way.

I want one named constant on NineFocusActivityConfiguration, UNDEFINED, with the value -1, so every producer and consumer of the configuration refers to the same definition. I am not switching to nullable ints. That would change the shape of the stored configuration and every count comparison, and a serialized -1 probably has to stay readable. Keeping the value at -1 means saved configurations and behaviour stay as they are, and this becomes a pure rename of a literal. I still need to check that the constant is an int so the comparisons keep their type, and that nothing else in the project writes or tests -1 for these fields under another name.

The edge cases do not move. An index of -1 is skipped, an index at or past the list count is ignored, and a valid index is applied. A test should restore configurations holding -1, an out-of-range index and a valid index, and check that the selections behave as before. It should also confirm that GetConfiguration still yields a ModulChannel of -1.